In the second loop's lesson, the first day's vote should spare the player, the engineer and the gnosia, because the scenario means to keep them in play. Today the other living seats vote only by their own risk plus a little noise, so they can still pick one of these seats. The AI voters should treat seats the scenario keeps from the vote as last resorts. That way the lesson plays as scripted.

Today each living voter goes through the candidates in kouho. For each it scores Jinro.GetTohyoRisk(i, kouho[n]) plus Util.GetRandF() * 0.1f and keeps the lowest score. Nothing reads the scenario's wish to protect certain seats. I don't want to take protected seats out of the candidate list outright. In a second vote the list is the tied seats, and a voter might be left with no one to vote for. So I'll add a penalty of 2 when bit kouho[n] of peopleFlg[11] is set. That should push protected seats behind every unprotected one, assuming the risk stays under about 1.9, which I still need to check. If only protected seats are left, the vote still goes somewhere. The player's own pick is not touched, and the class comment needs to say the protected seats come last.

Elsewhere, peopleFlg[10] and [11] have to be cleared and rebuilt whenever biases are recalculated, and that recalculation has to happen again each day. The night's prey list should also skip seats in peopleFlg[10]. A test should run loop 2 up to the vote and check that the player and engineer bits are set in peopleFlg[11]. It should check that voters 1 to 4 never vote for a flagged seat, and that by day 2 the flag is just the player (1).